The gun upgrade and stats code is hard to read because its local variable names don't match what they hold. The accuracy, damage and reload-time purchase handlers all call their counter a clip-size upgrade. The stat display code sums damage, accuracy and silencer into a variable named for assault clip size, even in the sniper branch. Reload-time totals for sniper and RPG guns carry an assault, integer-style name although they are floats. I want each name to say what it actually holds, so the next person reading or extending upgrades doesn't misread them. Behaviour must not change.

The purchase handlers for accuracy, damage and reload time each read a level from PlayerPrefs, add one and write it back. Every branch stores that level in a local called _iClipSizeUpgrade. The keys are right, for example assault_Upgrade_Accuracy, sniper_Upgrade_Reloadtime and RPG_Upgrade_Reloadtime, but the name says clip size every time. Whoever wrote these probably copied the clip-size handler and never renamed the local. It compiles and runs correctly. It still misleads anyone scanning the code, because it looks as if clip size is being bumped.

The display code has the same fault in another form. In the assault branch one int accumulator, _iAssault_ClipSize, is reset and reused to total clip size, bullet damage and accuracy, and each total goes into txt_* and StaticVariables. The sniper branch reuses that same assault name for clip size, the silencer total and accuracy. The reload total is a float named _iAssault_ReLoadTime, and it shows up in the sniper and RPG branches too. The "i" prefix and the "Assault" part are both wrong there.

My plan is to rename without changing any logic. In the purchase handlers the local takes the name of the stat it bumps: _iAccuracyUpgrade, _iDamageSizeUpgrade and _iReloadTimeUpgrade. These are the same names the display code already uses for the levels it reads, so the two halves line up. The damage handler's sniper branch writes the sniper_Upgrade_Silencer key. I keep _iDamageSizeUpgrade there anyway, because the display code reads that key into _iDamageSizeUpgrade too. The shared accumulator gets one neutral name, _iStatTotal. The other option is a separate local per stat. That would make each block clearer, but it means more new declarations and reaches further than a rename should. A generic name that is honest about being reused gets most of the benefit. The float becomes _fReloadTime, with the prefix the file already uses for floats.

Scoping is the main thing to check. In the purchase handlers every declaration sits inside its own if or else-if block. So reusing names like _iAccuracyUpgrade across sibling branches is fine, just as _iClipSizeUpgrade was. In the display code each new name replaces exactly one old local in its own branch. I need to be sure _iStatTotal and _fReloadTime don't clash with any other local or field in those methods. I also need to rename every use, including the silencer "Yes"/"No" check and the txt_ClipSize assignment in the RPG branch. The comments next to these loops talk about how stats are totalled, not about variable names, so they stay as they are.

The same kind of fix goes into the menu page animation handler. There, getSelectedColor actually returns the next campaign sprite and moves iStartImg forward. I rename it getNextSprite, along with its two call sites in ChangeImageAndMovePos and the doc comment on iStartImg that names it. Nothing else should call that method, but a project-wide search before the rename will confirm that.

Since the behaviour is meant to be identical, a test should confirm that nothing moved. Buying accuracy or damage for the assault or sniper gun, or reload time for the assault, sniper or RPG gun, should still increment the same PlayerPrefs key by one and deduct the same cost. After a given set of upgrade levels, the displayed clip size, damage, accuracy, silencer Yes/No and reload time should match what they were before. So should the values written into StaticVariables. The campaign image should still cycle through its sprites in the same order.